The PDF viewer has a "Share with" menu entry, but no test covers it. We need a check that opening a PDF preview and choosing "Share with" starts a chooser that sends the PDF being shown as a content stream, and that Back then returns to a resumed main screen. Without it, regressions in sharing go unnoticed.

The tests around this spot post app actions and assert on the activity or intent that follows. The PDF preview path has no check of its menu share at all. I write a small "%PDF" file into Root and post a "preview" appaction with one file entry whose mimetype is application/pdf. Then I wait up to 5000 ms for PDFViewerActivity to be current. The viewer probably copies the file into the folder that IFileService.GetPDFCacheExternalStorageFolder returns, so I build the expected path from that service instead of hardcoding it.

Next I tap "Share with" through AndroidHost.Tap inside Expect, which captures the "intent" / "CHOOSER" event. The assertions check three things: that the intent is a SEND with type application/pdf, that its EXTRA_STREAM is a content:// URI, and that the URI ends with the cached path. That shows it shares the file actually on screen, not the one in Root. Last, Back must land on MainActivity with LifecycleState "Resumed", so leaving the viewer after a share doesn't break navigation. This is test-only work, and the product code needs no change.